The shop menu script works, but it is hard to read and maintain. Loop counters and temporary values are all called num, num2, num3, vector, vector2 and so on. Locals are declared and then set to default values on a separate line. Casts between Vector2 and Vector3 are written out even though the compiler converts these types implicitly. The texture-scrolling routine juggles many one-use temporaries. I want this code rewritten so its intent is obvious: descriptive names, declarations that set their value where they are made, and no redundant casts. Shop behaviour must not change at all.

Several methods in ShopMenu share one pattern. LookForItems, RefreshItems and setThisShopItem each loop over allShopItems with a counter named num. That counter is declared, then set to default(int) on its own line. FindLowestPrice adds num2 for the parsed price and num3 for the running minimum, and num3 is set to default and then to 999999 straight after. The purchase branch of MenuActions uses another num to walk the three mission objectives. With these names you cannot tell a loop index from a price or an objective number without tracing the code. I'll rename them i, price, lowestPrice and objective, and give each its value where it is declared. The loop bounds, the < comparisons and the 999999 start value stay exactly as they are.

WorldFunctions is the worst case. It declares ten temporaries and uses eight of them to do one thing four times: copy bgPattern.mainTextureOffset, change one component, and write it back. It also declares vector5 and num7 for the currentItems.position lerp. I'll replace these with one offset variable that is re-read before each step, plus a local itemsPosition in each scroll branch. One alternative is to compute the final offset once and assign it a single time. I'm not doing that. The current code reads the property back after every write and passes the updated value into OffsetControl. Keeping four reads and four writes keeps the values identical and limits this to a pure readability change. The same goes for the position writes, which keep the lerp factors 0.1f and 0.5f.

The casts need care. inputPos is assigned from Input.mousePosition with (Vector2), and later passed to ScreenPointToRay and ScreenToWorldPoint with (Vector3). Unity defines implicit conversions both ways. Dropping the casts should compile to the same conversions, and z stays dropped then zeroed as before. In OffsetControl, the (float) cast on thisInt is redundant because int converts to float implicitly. I should still confirm that inputPos really is a Vector2 field. If it turns out to be a Vector3, the cast-free assignment is still valid, but the meaning changes slightly.

I'm also renaming the MenuActions parameter from i to target. The code already calls the value a target in its Debug.Log and copies it into loc_target, and i is misleading in a file full of loop counters. Positional callers and StartCoroutine are unaffected. Any caller that passes the argument by name, as i:, would break, so I'll search for those before renaming.

One removal needs checking. In the exit path, exitDoor loses its default(int) initializer. C# definite-assignment rules then require every path to assign exitDoor before it is read. If the following if/else on cameFromGame does not cover every path, this won't compile. In that case I'll set the value at the declaration instead of adding a separate default line. Nothing else outside this file should need to change, since no signatures except that parameter name are affected.

Because this is meant to be behaviour-neutral, a test should pin down observable results. The first is the lowestPrice value that FindLowestPrice stores for a set of items with mixed bought, locked, hotItem and inApp states. The second is which red-exclamation flags LookForItems raises, including the exclusions for spaceShip4 and the special costumes. The third is that setThisShopItem picks the first matching reference. A quick check that the background pattern still scrolls and wraps, and that list dragging feels the same, covers WorldFunctions and the input changes.